The building-storey outline code in the ModelAnalyze logic uses placeholder variable names that say nothing about what they hold. The list of outlines still waiting to be merged is called `hoge`, the segment cast to a polyline is `fff`, and in the surface-selection code the grouped intersections are `sss`. Anyone reading or debugging the merging loop has to reverse-engineer what each one means. Please give these variables descriptive names, so the storey-merging and perimeter-building logic can be followed at a glance. Behaviour must stay exactly as it is today.

The outline loop takes `outlines`, copies it into a list named `hoge`, and repeatedly pops the first entry as `g`. It then keeps popping further entries as `g2` and unions each with the running `tmp` through `CombinedGeometry`. It checks whether the outlined path has more than one figure. If the outlines turn out to be continuous, `tmp` goes back onto `hoge`. Otherwise `g` is added to `bsOutlines`. Anything held in `notSingleBsOutline` is pushed back onto `hoge` before the next pass. So `hoge` is really the working set of outlines not yet settled. The comment inside the loop already explains it as "the array that the outlines still has the segments of outlines". The name is the only thing hiding that. I'll call it `remainingOutlines` because it describes the list's role in the loop.

Further down, each figure's segments are cast with `as PolyLineSegment` into `fff`, and their `Points` feed `bs.Pelimeter`. `polyLineSegment` says what it is. The null-from-`as` risk stays exactly as it is. Fixing it would change behaviour, and this task is about names only.

In the other file, the same pattern appears twice in the surface-selection helpers. `intersetList.GroupBy(item => item.Item1)` produces groups named `sss`, and each group's `Item2` values are summed to find the largest area. The surrounding Japanese comment says area is summed per construction unit, so `constructionGroup` fits. The second helper computes `area` and then sums again inside the `if`. That redundancy is harmless, and I'll leave it alone to keep this a pure rename.

I'm not renaming anything else, including the misspellings `Pelimeter` and `Geometory`, because those are probably public members or types used elsewhere. All the renamed variables are locals, so no callers are affected. Every occurrence must be updated consistently, including the one inside the comment, and the build will catch any I miss outside the comment. For tests, the existing storey-outline and surface-selection results should come out identical. A check that merging overlapping rectangles still gives the same `bsOutlines` count and perimeter points would confirm the rename changed nothing.